The two report-rendering methods in this manager class use unreadable local names: engeine for the SSRS execution service, lgrmnt, ldrmnt, rdrmnt, SrngLdrmnt and lldrnt for Render's out values, reportHistoryParameters for what is really a history id, and exccc for the caught exception. Anyone maintaining this code has to look up the Render signature to know what each variable holds. I want the locals in both methods given clear names that match what they contain. Behaviour, report paths, parameters and return values must stay exactly the same.

Both methods follow the same pattern. Each builds a ReportExecutionService, sets its Credentials and Url, and forms a server report path. The first uses "/Dynamics/" plus report name, a dot and the design name. The second uses "/PRINOVIO/" plus the report name. Each method then turns the rows of the two-column parameterSet array into ParameterValue objects. Inside a try block it attaches the execution header, calls LoadReport with a null second argument, sets the parameters with "en-us", reads the ExecutionID, calls Render with seven arguments and calls GetExecutionInfo; after the block it returns the rendered bytes. If anything throws, it writes the message to the console and rethrows.

The logic works. The problem is only naming. "engeine" is a misspelling, and it hides that this object is the report execution service. The five out variables passed to Render have names that mean nothing. By the order of Render's out parameters they are extension, mimeType, encoding, warnings and streamIds, and their types (three strings, a Warning array and a string array) fit that. The second argument to LoadReport is called reportHistoryParameters, but it is the history id, which is passed as null to render live rather than from a snapshot. resultParam holds the input parameter values, not a result. SrvReportBytes, with its capital letter, does not follow local naming.

I'll rename, and change nothing else. The names become reportService, historyId, reportBytes, parameterValues, extension, mimeType, encoding, warnings, streamIds and ex. It is tempting to pull the two near-identical bodies into one shared helper that takes the path. That would change the structure, though, and make this harder to review as a pure rename. I'll keep both methods as they are and apply the same names to each, so they still read as parallel code. SessionId, execHeader and execInfo already make sense, so I'll leave them alone even though SessionId is not camelCase. Widening the scope is not needed.

Edge cases come down to scoping and collisions. Each rename has to stay within its own method. The new names must not shadow method parameters or fields. The method signatures visible here use reportName, designName, format, parameterSet and domain, but I still need to check the full parameter lists and the class fields for anything named ex, encoding or warnings. Inside the catch block, ex is the only exception variable, so that rename is local. Because the out variables are passed by position, renaming them cannot change which value lands where. I also need to make sure every use of a variable is renamed, including the loop bound and the final return, or the code will not compile.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, so callers see the same signatures and return values. The comments about LoadReport ordering and the path format stay valid as they are.

There is no behaviour change to test, so the main check is that the project compiles. If there are tests that render a report through either method with a stubbed or real service, they should still pass without edits. They should pin down the paths ("/Dynamics/<report>.<design>" and "/PRINOVIO/<report>"), that a null history id is passed, that the parameters are sent with "en-us", and that the bytes returned are the ones Render produced.